PDateTime does not turn a date string such as "24.12.2023" into the right date, and what it returns can depend on the machine's culture. It should read dd.MM.yyyy dates the same way on any culture and fall back to the given default when the text is not a date.

In PDateTime, the existing branch handles one particular kind of input and otherwise assigns `def`. Anything that does not enter that branch, which is probably plain strings, falls straight through. `tdt` then keeps whatever value it started with, instead of being parsed or set to the default. I'll add a trailing `else if` that runs `DateTime.TryParse` on `datum.ToString()`. It will use the `DateTimeRecognized` format provider with `DateTimeStyles.None` and set `tdt` to `def` when parsing fails. I'm using `DateTimeRecognized` rather than the current culture so a dotted day-first date means the same thing on an English machine as on a Czech one. It is probably the provider the class already keeps for recognised date formats, and I need to confirm it is one that accepts day-first dotted dates.

The test should pin several things. "24.12.2023" and "25.12.2023" must both come back as the matching December dates, so two separate calls give consistent results. A non-date string such as "no date" must return the supplied default. Next to these I'm asserting that PFloat reads "1,5" as 1.5, which pins comma-decimal parsing in the same test.